On the main pocket form, "Leggi Parametri" (and the Read button next to it) is not wired to a read request, so nothing asks the pocket for its parameters. The write buttons can also be used before any pocket has answered. When a read or a write gets no reply, the user is not told. I want the read button to request the parameters and return only once the pocket has replied or the wait has run out. Callers such as the EEPROM read should find the pocket connected when it returns. A clear warning should appear on a timeout, and writing should stay off until a pocket has responded.

Today the form has the pieces around a parameter read but not the read itself. There is a `caseStatusIO` state with a `waitparam` value, a `TimerTORead`, a `readDone` flag, and a `TimerWrParam` that the write path starts with `AddHandler ... AddressOf TimerWrParam_Elapsed`. Nothing here answers `btnSync` or `btnRead`. The write-timeout handler that the existing `AddHandler` points at also has no body in this partial class, so it probably does not build or behave as intended until it exists. `GetPar_Event` currently handles both `evDB.evParamAvailable` and `evDB.evAreaAvailable`.

I'll add one click handler for both `btnSync` and `btnRead`. It first calls `CommCheck()`. If that fails, it turns the write buttons off and leaves. Otherwise it clears `ReadOK` and `readDone`, has `ReadWriteData.ReadParameters` build the "PARA" request into `TxBuf`, sets `caseStatusIO` to `waitparam`, writes the request to `SerialPortLocal`, and starts `TimerTORead` at two seconds. The doc comment says `btnReadEeprom_Click` relies on the pocket being connected when this returns. So the handler must not return straight away. It pumps `Application.DoEvents()` with a short sleep until `caseStatusIO` leaves `waitparam`. I'd rather avoid a modal loop, but turning the EEPROM path into a callback chain would touch much more code. The serial class now gathers replies by polling on a UI timer, so the reply can only arrive while messages are pumped. A blocking wait without `DoEvents` would therefore never see the reply.

The loop has no deadline of its own. It ends only when the reply handler (`DataFromLocal` case 2, per the doc comment) changes the state, or when `TimerTORead_Elapsed` sets it back to `StatusIO.null`. That handler runs on a System.Timers thread. It removes itself, stops the timer, and, if `readDone` is still false, warns that the pocket did not answer. `TimerWrParam_Elapsed` mirrors it for writes, keyed on `writeDone`. Because these run off the UI thread, `WrWarn` needs to marshal to the form, and that still needs a look. The new `EnableUpload` and `DisableUpload` use `InvokeRequired` with the `Enab` delegate so they are callable from either thread. Enabling probably belongs in the successful-reply path, which I need to check.

Some edge cases need care. A handler is added on every click but removed only when the timer fires. If the reply code just disables `TimerTORead` without removing the handler, a second click stacks a second handler, so I'll check that path. `DoEvents` also lets the user click Read again while waiting, which re-enters the handler and nests loops. Disabling the button during the wait may be worth doing. `caseStatusIO` is written from the timer thread and read in the loop. The loop re-reads it every pass, which is probably enough, but it's worth confirming it isn't cached.

Two small fixes ride along. I'll drop `evDB.evParamAvailable` from `GetPar_Event`'s `Handles` so that event isn't routed into the area handler. Whatever consumes parameter records should probably get its own handler, and that needs checking. I'll also qualify `DefaultStringToByte` as `Mix.DefaultStringToByte`, since the bare name is probably ambiguous now.

Tests can use the `RunUi`/`MainForm`/`WaitFor` helpers on an STA thread. One test: with `CommCheck` failing, clicking Read returns at once and leaves `btnWrite` and `btnWriteEeprom` disabled. Another: with a port open but no pocket, the click returns after the read timeout, `caseStatusIO` is `null`, and the write buttons stay off. A third, with a simulated reply, should show the loop ending on the reply and the write buttons turning on.